The table truth and evidence parts for a job have to be read consistently with the job and its eligible document types. This must hold whether the read happens under the read gate or, when the gate refuses it, on a private snapshot connection afterwards. Today the two paths can drift apart, and a refused first attempt can leave stale parts behind. Both paths should produce the same kept parts from a single snapshot.

The method holds the truth parts and the evidence as table-read results, TableTruthRead and TableEvidenceRead. The surrounding comment says the leases are read once under the read gate and, if that is refused, again on a private snapshot connection. The job lookup, the eligibility filtering and the two part reads probably live inline in one or both of those paths, so keeping them in step is fragile. The type of what is held also does not match what the part loaders return. I want one local routine that takes the transaction and the cold-load rule and reads everything on that snapshot, so both paths call the same logic. It resets the part results at the start, so a run that stops early never reports parts from an earlier, refused attempt. It returns true when there is nothing to read: no job, or no type that TableEvidenceEligible accepts. It returns false only when the truth parts or the derived evidence come back null under the given cold-load rule. That lets the caller tell "nothing there" apart from "could not read now".

The evidence goes through DeriveKept with the dependency tables it relies on, including batch documents, the observation tables and correction events, and it loads through LoadTableEvidenceParts. The fields become part collections, so the later code that consumes truthParts and evidence still needs a look to make sure it uses the new shape. The gated path and the snapshot path then need to call this routine. A test should check three things. A refused gated read followed by the snapshot read gives the same parts as a direct read. A job with no eligible types yields no parts but still counts as read. A failed attempt does not leave parts in place.